Several JSON-returning actions in this admin controller (the fare approval, fare summary, fare detail, offer configuration, source/destination plaza and project type lookups) build their response in a local variable named just "b". The name says nothing about what it holds, which makes these long methods harder to read and review. One catch block also carries an odd doubled assignment of that variable to itself. Please give the variable a name that says it holds the serialized response and tidy that doubled assignment, with no change to what any endpoint returns.

Each of these controller actions follows the same shape. A string local called b starts as string.Empty. The method opens an NHibernate session, runs one or more SQL queries through AliasToBean transformers and fills a view model or list. It serializes that with JsonConvert.SerializeObject into b. In many methods it then strips "T00:00:00" from the text, and finally it returns b. Some methods also put a hand-written JSON alert string into b, for example when a fare is already approved in UpdateFareDetail and GetFareDetails. The single-letter name hides that b is always the JSON payload the client gets.

The fix is a rename to jsonResult in every action that uses this pattern: GetFareApproval, GetFareSummary, GetApprovalFareSummary, UpdateFareDetail, GetFareDetails, GetOfferConfigureDetail, GetOfferConfigureDetailPopup, GetSourcePlaza, GetDestinationPlaza, GetNewFareDetailPopup and GetProjectType. I considered going further, such as returning an IActionResult or JSON result type, or moving the repeated serialize-and-replace into a helper. Either would change the action signatures or what callers on the client side receive, and this task is about readability only, so I am keeping the string return types and the inline serialization exactly as they are.

GetProjectType's catch block contains "b = b = ..." which is a chained assignment. It is harmless but confusing, so after the rename it becomes a single assignment of the same literal with "no". Its value is identical, so behaviour does not change. I keep every literal byte-for-byte, including the trailing spaces inside the Message values such as "yes " and "no ", because client-side code may compare against them.

I need to be careful that the rename reaches every use of the local in each method. That covers the declaration, each assignment in both branches of the approved/not-approved checks, the Replace lines and the return. A missed use would not compile, so the compiler catches it. I also have to make sure jsonResult does not clash with another local in any of these scopes. The existing locals I see are showFareApproval, showfareDetail, results, show, query and LoginInfo, so there is no collision. Other methods in the file, such as GetList, UpdateOfferConfigureStatus, SaveOfferConfigureDetail, SaveNewFareDetail and CheckApprovedFare, are outside this change. They may use the same pattern and still need a look if I want the naming consistent across the controller.

The observable behaviour has to stay the same. Each endpoint still returns string.Empty when an exception is caught before assignment. The one exception to that is GetProjectType, which still returns the "no" message from its catch. The date-suffix stripping stays the same, and the logging calls are untouched. No view, script or other file should need to change, because the name is local to each method.

For tests, the useful check is a regression one on the response strings. The approved-fare branches in UpdateFareDetail and GetFareDetails should still return their exact alert JSON. GetProjectType should still return the "yes" array on the success paths and the "no" array when the query throws. The endpoints that strip the date suffix should still produce output with no "T00:00:00" in it. If controller tests exist, comparing their outputs before and after the rename should show no difference. Otherwise a build plus a quick manual pass over the fare approval and offer configuration screens is enough.